In frmStart, the quantity-module handlers (clsMassen_MassenChangePos, clsMassen_MassenClosed, clsMassen_MassenFocusBack and clsMassen_MassenSaved) exist but are not attached to the clsMassen events. As a result, saving quantities, closing the window, moving between positions and returning focus have no effect on the main form. The same gap exists for the element-details and post handlers in other frmStart parts. The events should reach their handlers again. At the same time, the form should compile against the project's current OleDb and namespaced module imports.

Right now clsMassen_MassenChangePos, clsMassen_MassenClosed, clsMassen_MassenFocusBack and clsMassen_MassenSaved are ordinary private subs. Nothing ties them to clsMassen's events unless some AddHandler call elsewhere does it, and that still needs a check. The handlers' signatures already match the events by name and ByRef parameters, so the missing piece is the binding. Without it, bMassenClosed is probably never set, and MassenSaved never writes the sum into C1FlexGridClassicDetail.

I plan to add a Handles clause for each event rather than wire them with AddHandler in a load routine. That keeps the VB WithEvents pattern these partial files already use. The frmElementDetails handlers and clsPost_PostReceive need the same fix, so the whole form ends up consistent. This relies on clsMassen being declared WithEvents, which I still need to confirm. If an AddHandler for these events exists anywhere, I must remove it, or every event will fire twice. The doc comment on MassenChangePos already says the handler passes its ByRef arguments to a new thread, so changes never reach the caller. Binding the event does not alter that behaviour.

The imports also move from System.Data.OleDb to OleDbStandIn. The other partial files move their module imports to the Qualevia namespaces, so all frmStart parts agree. A test should raise each clsMassen event and check the effect: MassenClosed sets bMassenClosed, MassenSaved updates the detail grid, and each handler runs exactly once.